Exporting a print template to Excel loses most of the sheet layout. The templates are stored as Luckysheet JSON, but when the export reads them back, many fields come through empty or wrong. This includes cell values, formats, background colours, merges, row heights, column widths, borders and selections. Some values also fail to read at all, because Luckysheet writes sizes as decimals and some indexes and style codes as strings. The export should read the stored sheet faithfully so the workbook matches what the user designed. The model should also get clear, consistently named properties that the rest of the code can rely on.

The print definition models are a mix of styles. Some properties carry `[JsonPropertyName]` with Luckysheet's short keys, such as `m`, `bg`, `ft`, `vt`, `ht` and `column_focus`. Others are lowercase copies of the JSON keys (`name`, `index`, `row`, `data`, `config`, `ct`). Still others are PascalCase names that differ from their key only in case, or match no key at all: `RowLen`, `ColumnLen`, `BorderInfo`, `Range`, and the merge fields `Rows`/`Columns`. `PrintManager` reads the stored template with Newtonsoft's `JsonConvert.DeserializeObject<List<SheetDefinition>>`. Newtonsoft does not recognise the System.Text.Json attribute, so every annotated short key silently fails to bind. Of the PascalCase names, only the merge fields fail, because Luckysheet writes `r`/`c`/`rs`/`cs` for merges; `rowlen`, `columnlen`, `borderInfo` and `range` match `RowLen`, `ColumnLen`, `BorderInfo` and `Range` case-insensitively.

I want one naming convention. Properties get readable PascalCase names (`Columns`, `Rows`, `Ranges`, `RowHeights`, `ColumnWidths`, `Borders`, `RowSpan`, `ColumnSpan`, `CellType` with `Format`/`Type`, `BgColor`, `FontSize`). Each one is tied to its Luckysheet key through `[JsonPropertyName]`. I could switch to Newtonsoft's own `[JsonProperty]`, but that would mean annotating twice or dropping the attribute the models already use. Instead I give the Newtonsoft read path a contract resolver that takes the name from `JsonPropertyNameAttribute` when present. That lives in a shared `LuckysheetJson.Settings`, and `PrintManager` passes it to the deserializer. `Name`, `Config` and `Data` keep no attribute. They should still bind to `name`, `config` and `data` because Newtonsoft matches property names case-insensitively on read, but I want a test to confirm that.

Several types have to follow the data, not the other way round. Luckysheet keys `rowlen` and `columnlen` by row and column number, so `Dictionary<int, int>` fits better than string keys. The values can be fractional, and so can scroll positions and zoom. That is why the settings include a read-only converter for `int` and `int?` that rounds a numeric token instead of throwing. Sheet `index` becomes a string, and `luckysheet_selection_range` becomes a list of `RowColumn` objects rather than a flat `int[]`. `ft`, `vt` and `ht` become strings because Luckysheet can emit them that way. Code that compares those values will then be comparing strings, and that still needs a look. The cell class becomes `Cell` with `CellType` in place of `Data`/`VCellType`, so `data` is now `List<List<Cell>>`, and the `v` payload in the cell-data wrapper becomes a `Cell` too.

There are some edge cases. A null int token leaves the existing value, which for non-nullable ints means the default. The converter relies on `Convert.ToDouble` with the invariant culture, so both string and numeric tokens round the same way. `CanWrite` is false, so serialization, if anyone uses these settings for writing, falls back to the default behaviour. Dictionary keys go through Newtonsoft's key conversion rather than the converter. A non-integer key in `rowlen` would therefore still fail, which I think is acceptable for Luckysheet output.

All the renames ripple outward. Anything using `BorderInfo`, `RowLen`, `ColumnLen`, `Range`, `Rows`/`Columns` on merges, `BackGround`, `Fontsize`, `ct`, `Data`, `VCellType`, `config` or `name` must be updated. The style-applying code in `PrintManager` probably has to parse the now-string font size and alignment values. The comparisons there against `PrintDataType` are also moving to an enum member. A search across the solution is needed.

A test should deserialize a realistic Luckysheet sheet through `LuckysheetJson.Settings`. It should assert that `m`, `bg`, `ct.fa`/`ct.t`, `mc` with `r`/`c`/`rs`/`cs`, `borderInfo`, `rowlen` and `columnlen` with decimal values (rounded to the expected integers), `luckysheet_selection_range` objects, and `name`/`data`/`config` all arrive populated. A second assertion should check that plain `JsonConvert` without the settings does not bind them, so the dependency on the settings stays explicit.